The XSD validation test for a schema listed in xsd-loader.txt only covers a loader list that holds the orders schema. Real loader lists often also contain a schema that has no target namespace, written as a line that starts with a comma and then the path. Nothing checks that such a line leaves validation of namespaced documents working. Errors must still be listed and must clear when the option is switched off. The test should cover this case, so a regression in how such lines are read shows up.

The helper WithSchemas keeps the current text of xsd-loader.txt. It makes sure orders.xsd sits in the temp test folder and rewrites the loader as the kept text plus one line, "urn:test:orders, " followed by the full path. It then runs the body against a fresh ProgramChain and restores the list and the XAML switch afterwards. The only way to put more into the loader is through that one fixed line, so no test can list a schema without a target namespace beside the orders schema.

I'll give WithSchemas an optional string parameter that is appended after the orders line. It defaults to empty, so existing callers get the same file as before. I prefer this to a new helper or a list of (namespace, path) pairs. Callers only need to add raw lines, and raw text lets a test write exactly the form that has no namespace: an empty namespace before the comma. The orders line already ends with a newline, so the extra text starts on its own line. Callers have to end their own lines with a newline. The restore in the finally block still writes back the kept text, so the extra lines go away with the rest.

In XsdValidation_LoaderSchema_ErrorsListed_OptionOffClearsThem, I'll write a small plain.xsd through ProgramChain.WriteFile. It declares an element "plain" and no targetNamespace. I'll pass ", " plus its path as the extra loader line. The test's assertions stay as they are: errors for the bad orders document are listed, and turning XsdValidationOn off hides them and empties the grid. The test pins down that a namespace-less entry is read without failing and does not disturb validation against the namespaced schema.